Several enumerations in the shared common data contracts do not list all the values that the settings schema and the services actually use. These cover field and data types, feature rights, measurement units and object types. When a settings document or service message carries one of the missing values, it cannot be read into the typed contracts, so whole settings fail to load. Each of these enumerations should accept every value the schema defines, spelled exactly as it appears on the wire. Values that load correctly today must keep working, and their existing numeric values must not shift.

The enumerations in this file are typed contracts. Each member has an EnumMemberAttribute and no explicit numeric value. The last members of the four affected enums are Keyword, SELECTLISTS, twip and SystemVariable. Each lists only part of what the schema allows. Both DataContractSerializer and XmlSerializer map enum text to a member by its exact name. So an incoming value with no matching member probably makes deserialization throw, rather than falling back to a default. That is the failure: one unknown token, such as a unit spelled "twips" rather than "twip", or an uppercase "MEMO" data type, rejects the whole object it sits in.

The cause is only that the member lists are incomplete, so the fix is to add the missing members. I add them at the end of each enum, after the current last member, and do not slot them in alphabetically. The members carry no explicit values, so each one's integer is its position. Appending keeps every existing member's number the same, which matters for anything that stores or compares the numeric form. Inserting in the middle would quietly renumber existing values.

I considered two other approaches. One is to turn the affected properties into plain strings. The other is to accept unknown text through a custom fallback. Both would stop the exceptions, but they throw away the typed API that callers switch on, and they would make this code differ from the schema-driven shape of the rest of these contracts. Adding members keeps the types honest and matches how the related enumerations in the other contract namespaces are being extended.

Several edge cases follow from exact-name matching. The unit enum ends up with near-duplicate pairs: twip and twips, and Pixel next to pixels, alongside cms and inches. These have to stay distinct members with exactly that casing, because the wire text differs. I must not "tidy" them into one. The same applies to MEMO and VARCHAR in upper case, and to Keyword beside Keywords, KeywordList and DWKeyword. Some new names, such as String, DateTime, Decimal, Long and Int, match common type names. They are legal as enum members. I still want to check that no code in this namespace then resolves an unqualified name to the member instead of the type. Inside the enum body that cannot happen, but I will check any switch statements or usings that touch these enums.

Related enumerations in the other data-contract namespace and in the Jobs config contracts need the same append-only extension, so all contracts agree with the schema. I should also search for exhaustive switch statements or lookup tables over the four enums edited here. Code that assumes the old member set may now reach a default branch that throws or misbehaves, and each such place needs a decision about the new values.

A test should round-trip every new member through both DataContractSerializer and XmlSerializer. It should assert that the serialized text equals the member name, including the case-sensitive pairs such as twip and twips. It should deserialize a sample document that uses previously unknown values and confirm it loads. It should also pin the integer values of the original members, so a later reordering breaks the test instead of silently changing stored data.